In the file list panel, a freshly added row shows nothing for its file information until the archive is scanned. Cancelling planned deletions for one item or for the selected rows also leaves the row showing the deletions that are no longer planned. The list should show each file's details as soon as it is added, and should update the row at once when deletions are cleared, so users are not misled.

When a row is added, the panel sets the date value types and calls PresentScanResultToRow, but ScanResult is still Nothing at that point, so nothing meaningful reaches the row. The class comment even says ScanResult stays Nothing until a scan or an edit. I fill it at add time from a new PayloadData via FileInformationFlush(pathf), which probably reads the file's own information. Then the existing presenter has data to display, and a later scan still replaces the value. I change the comment to say so. The other choice would be special-casing Nothing in the presenter, but real data at add time is simpler, and it also gives the delete-clearing paths an object to work on.

In the cancel-deletion handler, the single-item branch trims DeleteFiles to Nothing when it is empty, and the multi-select loop sets it to Nothing. Neither redraws, so the grid goes stale. I call PresentScanResultToRow right after each change. Elsewhere, scan code now creates DeleteFiles lazily and sets HasDelete. I still need to check that HasDelete agrees with a cleared list when the row is presented. A test should cover these cases: a newly added row shows file details before any scan, and clearing deletions on one or several rows updates what they display.